The user storage class calls the player's move pool "movies" everywhere: the public constants for the cap and the starting amount, the backing field, the property, the change event, and its raiser. Anyone reading or calling this API thinks it is about films, not turns. I want the naming to say "moves" throughout the public surface and its internals. Behaviour must stay exactly as it is: the same cap, the same starting value, the same event firing. Existing players' saved move counts must survive an update and still load correctly.

Right now UserStorage keeps the move pool in a field called _movies, exposed through a Movies property whose setter clamps the value with Math.Min against MaxMovies (500) and then calls OnMoviesChanged, which raises the MoviesChanged event. There is no lower bound, and the comment says so. StartMovies (20) is applied through the property in the defaults method so the cap runs and the event fires. When a level finishes, the result's moves are added with Movies +=, and the total is saved. Load reads the PlayerPrefs key "movies" straight into the field, and Save writes the property under that same key.

The problem is only the name. "Movies" is almost certainly a misspelling of "moves", and it has spread into every public identifier: two constants, a property, an event, and a protected virtual method. Callers and tests inherit the confusion. The fix is a plain rename to MaxMoves, StartMoves, _moves, Moves, MovesChanged and OnMovesChanged, with the comments that mention the old names updated to match.

The one thing I must not rename is the PlayerPrefs key string "movies". It is a storage identifier, not a code name. If I changed it to "moves", Load would find no key on existing installs and players would quietly keep whatever default was set earlier instead of their saved count. Migrating the key (read the old one, write the new one, delete the old one) is possible, but it adds code with nothing to gain, so I keep "movies" as the key in both Load and Save. Load still writes the field directly and skips the setter, so it neither applies the cap nor fires the event, the same as today. I leave that alone, because this is a rename and should not change behaviour. I could also add [Obsolete] aliases for the old names, but this is probably internal game code with no outside consumers, so a clean rename is simpler.

Other code has to follow. The test that sets 900 and expects the cap, and that sets 5 then 4 to check the energy restore time is unaffected, needs the new names. So does anything that subscribes to MoviesChanged or reads Movies: UI counters, the level flow, and any subclass that overrides OnMoviesChanged. I need to search the project for each old identifier, since a leftover reference to a renamed member will fail to compile. A subclass override with the old name would also fail, because override needs a matching base method.

The tests should pin down that the cap still holds under the new names: assigning 900 reads back as MaxMoves. They should also check that changing Moves leaves EnergyRestoringStartTime alone. A round-trip test through Save and Load would confirm the "movies" key still carries the value across, which is the one part of this rename that could quietly break persistence.